When properties are copied from a selected chained part to matching targets, rectangular duct items whose sizes differ still receive the copy. Targets that do not match in size should be skipped, so that mismatched rectangular ducts are left unchanged.

In this matching loop, isSizeDifferent is computed first. Then, for rectangular ducts (subEntityChainedItem.Size.IsRectDuctType()), the code calls IsEqualsSize against selectedChainedItems[selectCount] with the document's size table. That call's result is discarded. After it, the code goes on to copy view, paint, hatch and insulation properties, and to do the work that adds to continueIDList, whatever the sizes are. So the rectangular comparison has no effect, and a differently sized rect duct is treated as a match.

I will store the negated result of IsEqualsSize in isSizeDifferent. Then I will wrap the whole copy block, including the firstFlag handling and the continueIDList additions, in a check that isSizeDifferent is false. Putting the guard around the existing block keeps the current flow as it is, instead of adding an early continue whose behaviour inside the nested loops would need checking. One side effect: a mismatched target no longer sets firstFlag, so the "first matched target" becomes the first one whose size truly matches. A test should show that a rect duct with a different size is left untouched, and that one with an equal size still gets the properties.